The main tab page of the lobby holds only the home lobby and the menu. There is no Cash Games tab and no Tournaments tab. The "SETCASHGAMEPAGE" and "SETTURNIESPAGE" messages both drop the user on the home lobby. Nothing on this page handles the "ShowTableGameTable" message that brings a game table back up. Pressing Back here falls through to the default, so the app can close with no warning. The page needs Cash Games and Tournaments tabs that those messages land on. It needs to show or hide a game table when asked. Back on this page should ask for confirmation before the app closes.

Today the constructor adds `homeLobby` and `menuTab` to `Children`, and both messaging subscriptions call `ShowPage<HomeLobby>()`. So "SETCASHGAMEPAGE" and "SETTURNIESPAGE" resolve to the same page, probably as a placeholder. `ShowPage<T>` already walks `Children` and sets `CurrentPage` to the last page of type T. I'll add `NewGameLobby` titled "Cash Games" and `NewTourneyLobby` titled "Tournaments" between home and menu, and point the two subscriptions at those types. One edge case: if two children ever share a type, the loop keeps reassigning and the last match wins, so each lobby type must appear only once. I won't add an index-based lookup, because it would break when the tab order changes.

For showing and hiding tables, I'll subscribe to "ShowTableGameTable" with a bool payload and pass it to `ModCommon.ImplemultiTable.ShowGameTable(Navigation, IsShow)`. I still need to check who sends that message and that the payload type matches `bool` exactly. MessagingCenter silently ignores a sender or argument type that doesn't match.

For Back, I'll override `OnBackButtonPressed` to push `CloseApplicationPopup` through `PopupNavigation` and return true so the default does not run. Any exception is caught and written with `ModCommon.TraceLog`. This needs the Rg.Plugins.Popup.Services and CommanPages usings. Tests should check three things: each message selects the matching tab, Back shows the popup and leaves the app running, and a true or false payload shows or hides the table.